Creating a RAR archive fails or behaves wrongly when the archive name contains spaces, because the name is passed to rar.exe without quotes. Unpacking also forces a trailing backslash onto the target folder before quoting, even if the path already ends with one. Archive names and folders with spaces or trailing backslashes should be passed to rar.exe intact.

Right now `formatargs` only wraps its argument in double quotes. On the compress path, `rarName` goes into `cmdTxt` with no quotes at all, so a name with a space splits into two arguments. On the extract path, the caller appends "\\" to `unRarFiles_Path` before calling `formatargs`, so a path without a trailing backslash ends in a lone backslash that escapes the closing quote. If the path already ends in a backslash, though, it ends up with two before the quote. That pair reads back as one literal backslash, so it still works, but only by chance.

I'd rather fix this once inside `formatargs` than at each call site. I'll count the trailing backslashes (length minus the length of `TrimEnd('\\')`) and double them, which is the usual rule for backslashes right before a closing quote. The extract caller then stops appending its own separator, and the compress path quotes `rarName` through `formatargs`. An empty string or one with no trailing backslash comes out unchanged apart from the quotes. Embedded quotes are still not escaped, as the doc comment says. A test should check that the output for paths ending in zero, one and two backslashes, and for a name with spaces, splits back into the original argument.